The dialog helper's name makes it look like it only shows a message, yet the auto-login check in LoginViewModel relies on its answer: whether the user confirmed. Readers misread these checks. The helper should have a name that says it returns the user's confirmation, used the same way everywhere.

When AutoLogin is on, LoginViewModel calls DialogHelper.ShowMessage with OKCancel and the automatic-login texts. If the call returns false, it switches AutoLogin off and returns. Everything in that check hangs on the boolean, but the name ShowMessage suggests a fire-and-forget notice. Other call sites read the same way, such as the YesNo prompts in GameRevertViewModel. The trailing arguments, 3 and true here, are unclear to me and I leave them alone.

I am renaming the helper to ShowConfirmation rather than adding a second method beside it. Two near-identical entry points would drift apart. I also keep the call shape exactly as it is, so behaviour does not change. Every caller has to move together: the update check page, the report view model, the game revert view model and the main window view model. Other files probably need the same sweep, so I will search the project for leftover ShowMessage calls. A test should confirm that cancelling the auto-login prompt still clears AutoLogin and stops the login, and that OK lets it continue.